The mapping pane code still imports the shared Common, Data, Services and DataAdaptors namespaces under their old GalveRia-prefixed names. Those libraries now probably live under root-level namespaces, so this view model no longer builds. It needs to compile against the new namespace layout, like the rest of the app.

This file sits in namespace GalveRia.MappingPane, but its using directives are at file scope, above the namespace block. It imports GalveRia.Common.Helpers, GalveRia.Data, several GalveRia.Services.Contracts namespaces, GalveRia.Common.ViewModelInfrastructure and GalveRia.DataAdaptors.Common.Contracts. The shared libraries behind these probably now declare root namespaces without the GalveRia prefix, so those imports no longer resolve. The fix is to point each directive at its prefix-free name. Common.Helpers, Data, Services.Contracts.Mapping and the rest then resolve from the global root. The System and Telerik imports and the file's own namespace stay as they are.

I could use aliases or add fully qualified names at each use site. That would be noisier, though, and would differ from the plain renames I am making across the other view models (CustomSecondaryTags, CustomValidation, TagsPaneView). In those, GalveRia.Commands and GalveRia.Properties keep their prefix, so only the moved libraries and the Unity import change. Other files also need the Unity import moved off Microsoft.Practices.Unity. The real check is that the solution builds and that the mapping and versioning contract types bind to the intended types, not to some same-named type.